Several UI classes, including GameStory, mark their methods as overrides of base-class members that the base classes probably do not declare as overridable, so the project likely fails to build. The story screen and the other panels need to compile again and keep their current behaviour.

GameStory declares Start, OnDestroy, OnTap, OnSwitchStory and the OnFinish coroutine with override. The other GameBase subclasses (GameInfo, GameDialog, GamePause) and the BasePopPanel subclasses (PopPanelMission, PopPanelFriend) do the same. If GameBase and BasePopPanel have no matching virtual or abstract members, each of these is a "no suitable method to override" error. One fix would be to add virtual stubs to the base classes. That would push screen-specific callbacks such as OnSwitchStory or OnReceiveTaskChallenge into a shared base. I would rather declare them virtual in each class. That keeps them local and still lets a subclass override them.

Unity finds Start and OnDestroy by name, and the NGUI messages are also sent by name, as with the "OnHome" functionName in GamePause. So the modifier does not change dispatch. I still need to check whether a base class has a non-virtual member with the same name. In that case virtual hides it and the compiler warns. The check afterwards is that the project compiles. It should also show that the story screen sets spriteCheck from GameOption.showStory on Start, toggles that option on switch, and finishes through OnFinish when tapped while textShow is disabled.